The device store builds the same one-id-per-device parameter list twice: once when deleting devices and once when clearing their entries from the tmp table. The two copies can drift apart. Also, loading devices quietly swaps in values when chk_times or online is null, so a device with no online value comes back as online. I want the id-list logic kept in one place, and I want bad rows to fail visibly instead of being silently patched.

Delete takes an object[] and clearChangedDevices takes an ICollection<Device>. Each builds a List<object[]> of single-element rows holding dev.Id. Delete passes the list to Write, and clearChangedDevices passes it to mDBHelper.Execute. I'll pull the loop into one private static helper that takes a non-generic IEnumerable, which means adding System.Collections to the usings. That type accepts both the object array and the device collection. The foreach casts each element to Device, just as Delete already does, so a non-Device element in the array still throws an InvalidCastException as before. An overload or a generic version would need the array converted first, and the plain IEnumerable keeps both call sites to a single line. The two SQL statements and their execution paths stay as they are.

In the row mapper, chk_times defaults to 0 and online defaults to true when the value is DBNull. Defaulting online to true is odd and can make a broken record look healthy. I'll drop both guards and convert directly. With that, a null in either column makes Convert throw instead of producing a made-up value. That is acceptable only if the schema defines these columns as NOT NULL or gives them defaults, so I still need to check the table definition and any migrations. Tests should confirm that both delete paths send exactly one parameter row per device with the right id, that an empty input produces no rows, and that rows with real chk_times and online values still load correctly.